The file-picker control builds a fresh open or save dialog inside its browse handler and keeps its browse button private. Automated UI tests therefore cannot drive it: they cannot reach the dialog to answer it or click the button. The control should be scriptable from tests.

Today ButtonBrowse is Private. ButtonBrowse_Click declares a local FileDialog and creates either a new SaveFileDialog with FileName set to NewFileDefaultName when NewFile is true, or a new OpenFileDialog otherwise. It then sets Filter and Title. Because the dialog is created and discarded inside the handler, a test helper that needs a dialog instance in advance to answer it has nothing to hook onto. The test needs to point its answer at Reader.OpenDialog and then call PerformClick on the button.

I will hold one OpenFileDialog and one SaveFileDialog as Friend fields, and make ButtonBrowse Friend too. They stay visible to the test assembly, probably through friend-assembly access, which still needs a look, without becoming public API. The handler defaults to OpenDialog and switches to SaveDialog when NewFile is set. Because the dialogs are now reused, FileName is set every time a save dialog opens. An open dialog keeps the last chosen name across clicks, which seems acceptable. A test should pick a file through the open dialog and check that the control loads it.